The generated message classes name the proto attribute types from XmlManagedMsg inconsistently. Some files spell them with an "Attribute" suffix. Others, like the ReplicationGroupListResp file, alias the real types ProtoContract, ProtoMember and ProtoClass under suffixed names such as ProtoContractAttribute. As a result, the attribute declarations and the explicit `new` calls in getClassAttribute and the member-attribute getters do not plainly match the types they construct.

Every message class should refer to these types by their actual names, in both attribute position and construction. The code should resolve cleanly and read the same across the generated files.

Today this file imports three using aliases from XmlManagedMsg whose alias names carry an "Attribute" suffix: ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute. Their targets, however, are XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoMember and XmlManagedMsg.ProtoClass. The class attributes on ReplicationGroupListResp use the suffixed aliases, and so does the ProtoMember attribute on replicationGroups. The code that builds attributes also uses them: the AttributeEnum.ProtoMember case returns `new ProtoMemberAttribute(6603968)`, and getClassAttribute returns `new ProtoContractAttribute()` and `new ProtoClassAttribute(202228961)`. A reader sees a type name that does not exist in XmlManagedMsg. Meanwhile, the sibling message files in VelraTro, IdxMetadataMsg and AppMsg write the suffixed name fully qualified, as XmlManagedMsg.ProtoContractAttribute. That form only works if a type by that exact name exists, because the compiler appends "Attribute" when looking up an attribute name but never strips it.

The fix I want is to use the plain type names everywhere. In this file that means renaming the three aliases to ProtoContract, ProtoMember and ProtoClass. It also means updating the attribute usages and the `new` expressions to match. In the other generated files, the fully qualified references become XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoMember and XmlManagedMsg.ProtoClass. I prefer this to adding suffixed type names or aliases on the library side. That would keep two names for one type and risk ambiguity in attribute lookup. One name that matches the real type is simpler for the generator and for readers.

The subtle point is C# attribute resolution. With an alias called ProtoContract, `[ProtoContract()]` finds the alias directly. If some other ProtoContractAttribute were also in scope, the compiler would report an ambiguity. This file imports System.Xml.Serialization, System.Collections and other namespaces globally. I still need to check that none of those imports brings in a ProtoContractAttribute, ProtoMemberAttribute or ProtoClassAttribute. I also need to confirm there is no `using XmlManagedMsg;` that could expose the same name twice. The AttributeEnum case labels ProtoContract, ProtoClass and ProtoMember keep their names, and the numeric ids 202228961 and 6603968 must stay exactly as they are.

Beyond this file, every generated message class that spells these types with the suffix needs the same rename, including files not looked at yet, and probably the generator template too. One of the AppMsg files also switches its base class reference to global::ProcessingInfoBase. That probably needs a check against where ProcessingInfoBase actually lives before I rely on it.

A test should pin down the behavior for ReplicationGroupListResp. getClassAttribute(AttributeEnum.ProtoClass) should yield a ProtoClass carrying 202228961, and AttributeEnum.ProtoContract should yield a ProtoContract. The member getter for replicationGroups should return a ProtoMember with 6603968. Each of these should match what reflection reports from the declared attributes on the class and property.